In the file-type badge drawing of the transfer file list, the extension switch returns an unnamed tuple. The code then unpacks it through Item1, Item2 and Item3 into locals, and the light-theme colour local is called markColor, which sits awkwardly next to darkColor. Tidy this so the mark and both theme colours have clear, matching names. The drawn output must not change.

Right now the switch over the lower-cased extension produces a tuple of mark, light-theme colour and dark-theme colour, stored in `kind`. Three separate string locals then pull out `kind.Item1`, `Item2` and `Item3`. The comment above the switch already spells out the order of the fields, but the positional accessors don't. The name `markColor` for the light colour also reads like it belongs to the mark, when it is really the light counterpart of `darkColor`. The `Pen` constructor picks between the two with `colors.Dark ? darkColor : markColor`, and a mismatched name there invites someone to swap them by mistake.

I'll deconstruct the switch result straight into `(mark, lightColor, darkColor)` and drop both the intermediate `kind` and the three assignments. I'll also rename the light colour to `lightColor` so the pair is symmetric. Naming the tuple elements inside every switch arm would also work, but it repeats the names across many arms. Deconstructing once at the declaration is shorter. The only consumer that needs updating is the `Pen` line, which changes `markColor` to `lightColor`. Behaviour stays the same, including the fallback arm that yields empty strings, where `mark.Length == 0` still falls back to `colors.Muted`. If anything is worth testing, it is that a known extension such as ".pdf" still gets the light colour in the light theme and the dark colour in the dark theme.